The sickroom tests assume that harvesting a room's income adds its coins and research points (butter) to the profile at once. In the running game, though, a harvest drops the income on the map next to the room, and the player collects it by tapping the drops. The tests should follow that real flow: a harvest produces one drop, and the drop pays when tapped. Other assertions about coins need the same correction. Separately, the secretary's nap, which skips time for a short-sleep ticket or gems, has no coverage, so changes to it could break the rooms and timers without any test noticing.

The harvest test sends "06-05" with the room's unharvested patient count. It then checks that Profile.m_coin and m_researchPoint went up by the room's m_unharvestCoin and m_unharvestButter. The harvest command actually sends "06-10" with a DropInfo, and the money only arrives when the DropItem on the map is tapped. So the test is pinning the wrong contract. I'll rename it to describe the drop-then-tap flow and watch "06-10". With zero patients, no drop should appear and the unharvested coin should stay put. With the real count, exactly one drop should appear, its _coin and _butter should equal what the room held, the room's counters should fall to zero, and the profile should still be unchanged. Only after the tap should coins and butter rise, and no DropItem should be left in the scene.

For the tap I'll add a small helper that finds every DropItem and calls UICamera.Tap on its game object. I could credit the profile directly or reach into the drop's component, but that would skip the pickup path the player actually uses. The tap is what I want covered.

Several other tests assert that coins are unchanged, or that they rose, after an auto-harvest or after a room fills and harvests itself. With income now parked in drops, "coins unchanged" passes trivially, because nothing has been collected yet. Tapping every drop before those assertions makes them meaningful again: an unchanged balance then shows that nothing was paid, not merely that it is lying uncollected on the map. In the test where the room harvests as it fills, the tap is what makes Profile.m_coin greater than before.

The instant-finish-without-gems test changes Sickroom2 and probably also touches Sickroom3. On a fresh save, Sickroom3's map region is probably still locked, so I'll send a "07-02" reward of UNLOCK_MAP_REGION 2 first. That matches how a mission reward opens the region in play, without changing the point of the test.

For the nap, I'll take the first SECRETARY_AFFAIR_LIST entry. It is m_affair 0, and its m_affairParam is the hour. I'll give the player one short-sleep ticket and exactly the nap's gem price, then send "04-02" as BossRoomMediator does. At first only BridgeProxy.LAST_SLEEP_TIME is set to the current time, and no "01-06" shift with the nap's length fires yet. TimeManagerMediator runs the nap after a delay, so I'll run the player for 1.2 seconds. After that, one shift equal to m_affairParam should fire, and the working room should become HARVEST. The ticket should be spent while the gems stay untouched. Each timer should move back by the hour: the beggar's appearance, the sick joke, the recruit start, the next urgency mission, the doctor's last training, and the auto-harvest time. m_todaySleepDuration should grow by the hour.

There is an edge case worth pinning. Right after a nap, a "02-01" harvest tap should pay the room's coins straight into the profile, with no "06-10" drop. A second nap with no ticket left should be paid from the gems, leaving zero, and the sleep duration should double. I'll start watching for drops only after the first nap, so that drops from the rooms running on during the nap don't pollute the assertion. I'll filter shifts by the nap's length, so the clock's ordinary per-second "01-06" ticks don't count. Every test should also still end with no logged errors.